This is a skill that grabs and holds targets in a parclose area. It has three problems. First, if the end clip or its "ji_cf" event key never fires, the held targets are never let go and stay stuck after the skill finishes. Second, when several targets are crushed, each target's extra damage wrongly piles up the bonuses of the targets handled before it. Third, the target check can fail if the parclose effect is gone. Targets should always be released when the skill ends, each target's damage should use only its own bonus, and the check should be safe without the effect.

Right now the coroutine releases held targets only from the end clip's event callback, when the key is "ji_cf", by calling releaseTarget(false). If that key is missing or the end clip doesn't play, nothing else releases them. stopAction only releases on a cancel. So a normal end with a broken or missing event leaves targets held. The simplest fix is one more releaseTarget(false) after the clip wait loop, so the coroutine always finishes by releasing. The event-key release can stay for correct timing. I need to check that releaseTarget is safe to call twice. Probably it clears its target collection on the first call, so the second call finds nothing and does nothing. That should be confirmed, or the same targets could be damaged twice. I'll also update the comments on the event and on stopAction to match.

In the damage loop, extarDmage is added to in place with each target's calculateForceDamage_x, so later targets get the sum of the earlier bonuses. I'll compute a per-target value, extarDmage plus that target's force damage, and pass it to addDynamicVal. extarDmage itself stays the shared base. This keeps the existing clearDynamicVal/addDynamicVal order per target.

checkTarget reads _parcloseFxTrans.position with no null check. It can probably run before the effect exists or after it is destroyed. An early return when the transform is null avoids the crash.

Tests should cover these cases. With the "ji_cf" key removed, targets must still be released at coroutine end, and only once. Two crushed targets must each get base plus their own bonus. checkTarget must do nothing when no fx transform exists.